Replace the magic numbers across the view code with the named values they stand for. The cullingMask written as -2147483648 in the portrait camera is the main case. Readers can't tell that this value means "layer 31 only". It also silently drifts if the layer this setup uses ever changes, so the mask should be derived from that layer.

The offscreen camera and its directional key light both set cullingMask to the raw integer -2147483648. That is the bit for layer 31, which is what the comment claims. Nothing in the code ties it to the Layer value this class already uses for its objects, though. If someone moves the portrait set to another layer, the camera and light will keep culling to 31 and render nothing, and nothing will error. Writing the mask as 1 << Layer in both places gives the same bit today, as long as Layer is 31. That is probably the case, but I should check Layer's definition. Shifting 1 into bit 31 on an int gives int.MinValue, so the result is identical and needs no cast.

This belongs with the same cleanup in the other view files. In those, hardcoded 30 becomes Game.Hz, 57.29578f becomes Mathf.Rad2Deg, the Richness clamp uses Richness.Rich, and (float)System.Math.PI becomes Mathf.PI. A test should pin down that the camera's cullingMask equals 1 << Layer and matches the light's mask, and that the world layers stay excluded.